The parameter of ChangeDescriptionLanguageText is named PointOfExtraction. That name says nothing about what the argument is. It is actually the key looked up in the current language dictionary. Callers and maintainers should be able to tell what to pass without reading the method body.

Right now ChangeDescriptionLanguageText sets LanguageManager's CurrentView to SpecificationView and reloads the language. It then looks the string argument up in CurrentLanguage.languageDictionary with TryGetValue. On a hit it writes the value into descriptionText. The argument is only ever used as that dictionary key, but its name, PointOfExtraction, suggests something else. It also breaks the usual camelCase convention for parameters. I'm renaming it to languageKey so the signature says what it is. This is part of a wider naming cleanup across the stair scripts, such as selectedStairMaterial and stairRenderers.

Behaviour stays exactly the same: same view switch, same load, same lookup, same assignment. I'll keep the method name so call sites don't change. A positional parameter rename doesn't affect callers. Any caller that passes it by name as PointOfExtraction would break, though, so I still need to search for that. There's nothing new to test. The existing description-text behaviour for a known key and an unknown key should simply keep passing.